The jobs-A client tests do very little today. The one test only checks that selecting a role reaches the game loop. It does not confirm which hero entered, which scene, or whether the HUD shows stamina. Account and world jobs such as locked systems and being kicked offline are not tested at all. I want these jobs checked through what the player actually sees. The tests must also not leave the shared client in a state that breaks other test classes.

The current test only asserts `Control.gameStatus` after `c.EnterGame()`. That passes even if the wrong role or scene loads. The fixture's `EnterGame` sends role 7 "Hero", scene 1001 and stamina 50/100. So I can check `PlayerManager.player.strName`, `SceneManager.sceneCore.iBaseId`, and that "50/100" is drawn. I'll rename the test after job 8 and add a header comment mapping the class to jobs 4–18. For job 18, the data opens the guild at level 20 and the hero is level 10. Switching the HUD module to the guild button should draw "20级开放！". I'll give it two frames to render first. For job 12, a logout message from the server with code 3 should show "您已被踢下线！". Confirming it should send the client's logout message and return to STATUS_LOGIN with the login GUI present.

These tests share one client through the collection, so state leaks between them. Tips left by an earlier test could match the new `Drawn` checks, so the constructor calls `c.CloseTips()`. The kick test leaves the connection dropped, so it ends with `c.Connect()` to restore the connected login screen the fixture starts from. Otherwise `EnterGame` in later tests would probably fail.